While a reel spins up, its symbols drift apart or bunch together instead of moving as one column, and the reel reaches full speed faster when it has more symbols. The spin-up should be the same for every symbol in a frame and should not depend on how many symbols the reel has.

Right now, while _numRows > 0, the acceleration step runs inside the per-item loop. Each item multiplies the shared _moveSpeed by _moveCoef until its absolute value reaches MAX_MOVESPEED. So items later in the loop move at a higher speed than earlier ones in the same frame, which breaks their spacing. It also means the spin-up rate grows with the item count. The fix is to run that step only when ind == 0, so the speed is set once per frame and every item uses it. I keep the shared field and gate the step rather than giving each item its own speed, because the column is meant to move as a whole.

With one step per frame, the last multiply can overshoot the limit, so I clamp it with Mathf.Max against MAX_MOVESPEED. That only caps the magnitude if the speeds are negative. If MAX_MOVESPEED can be positive, the Max would jump straight to full speed, so I need to check its sign. The else branch for _numRows <= 0 stays as it is. A test should check that item spacing holds during spin-up. It should also check that after n frames the speed equals the start speed times _moveCoef to the power n, capped at MAX_MOVESPEED, whatever the item count.